Digital inbox sales invoices fail whenever a parsed line carries text but neither a product identifier nor a global trade number, such as a free-text remark or a service line. Today the whole invoice is abandoned with only a null-reference error in the log. Such lines should instead go on a product configured on the step, EmptyProductIdentifier, falling back to UnknownProductIdentifier. If neither is configured or the product can't be found, the log should say so plainly. Completely empty lines should still be skipped quietly.

Right now `ResolveProduct` returns null as soon as a parsed line has no `Identifier` and no `GlobalTradeNumber`. `IsItemEmpty` only skips lines that have no description and no amount, net or unit price. So a line that has text but no product identifier gets past that check and reaches `productResolved.Id` with a null product. The resulting NullReferenceException is caught and logged by `CreateInvoice`, which then gives up on the whole invoice. One unidentifiable line therefore costs the user the entire document, and the log gives no hint of the cause.

The fix belongs in `ResolveProduct`. Instead of returning null, that branch should look up a step-configured product for lines without a product. I want this to match how the purchase invoice handles it, so I still want to check that code for the parameter names and fallback order. I read `EmptyProductIdentifier` first and fall back to `UnknownProductIdentifier`. The value goes into a small helper, because two places need the same value. Adding a null check at the `productResolved.Id` call site would only turn the crash into a skipped line and silently lose an amount. Resolving to a real product keeps the line on the invoice.

The lookup only works if the product is in `_products`, so `GetProducts` has to request it. It already appends the environmental, marketing, shipping and express fee identifiers from the step settings. I add the helper's value to that list, and `WhereNotNullOrEmpty` drops it when nothing is configured. The comment in `ResolveProduct` says product keys are matched as stored, while `GetProducts` upper-cases the barcodes it sends. The helper therefore upper-cases the identifier, so the requested key and the lookup key agree. `GetProducts` reads from a `syncSettings` variable and the helper reads `_model.Settings`. I expect these to be the same object, but that needs a look. I also want to confirm that a duplicate in the barcode list does no harm when the configured empty product equals one of the fee products. The list is appended after the union, so such a duplicate isn't removed.

When neither parameter is set, or the product doesn't come back from the lookup, I throw an exception with an explicit message naming the identifier. `CreateInvoice` already logs and stops on exceptions from this path. The outcome is the same as today, but the log now states the actual cause. Inventing a fallback product or dropping the line would hide a configuration gap.

The comment in `GetProducts` lists only the fee and cost products, and the comments around the product resolution in item creation describe the old null behaviour, so they need updating to match. Lines that do carry an identifier or trade number keep going through the existing conversion path. `IsItemEmpty` stays as it is, so truly empty lines are still skipped without error.

Tests should cover several cases. A line with a description but no identifier or trade number should end up on the `EmptyProductIdentifier` product. It should use `UnknownProductIdentifier` when only that parameter is set. A lower-case configured value should still resolve. With neither parameter configured, the invoice should fail with the new message rather than a null-reference error. A fully empty line should still be skipped, and an identified line should resolve exactly as before.